When the load from PSA into the DWH fails partway, for example because the database rejects a row, the DWH can end up with its old data removed or only partly replaced. The PSA rows are also already marked as imported, so they are never retried. A failed load should leave the previous DWH data untouched, and the PSA rows should stay pending so they are picked up on the next import.

Today the load method detaches the tracked entries, clears the old rows, and builds the new entities table by table. Inside that per-table loop it calls PSA.SetPSAStatusForSingleTable(0, 2, tableName) before fillDbSet and saveChangesToDB run at all. So if the save throws, say from a database constraint or trigger rejecting a value, the PSA rows are already flagged as done. Nothing wraps the delete and the insert together either, so a failure can leave the DWH half-written, depending on how saveChangesToDB and the earlier deletion reach the database, which I still need to check.

I'll open a transaction with db.Database.BeginTransaction() at the start of the try, and commit it right after saveChangesToDB. The PSA status updates move out of the loop into a separate pass over dataTables that runs only after the commit. I'm not folding the PSA updates into the same transaction because PSA is a separate database. The cost is a small window where the DWH has committed but the PSA marking fails. In that case the next run re-imports the data, which is the safer direction. If anything throws, the using disposes the transaction without a commit, so the DWH keeps its old data and the exception still propagates. The test should add a trigger that aborts inserts with a negative Value and load a row that breaks it. It should then assert that DbUpdateException is thrown, that the old EndZip is still there, and that the PSA row's DataState is still 0.